Several setting forms read and write the unit's numeric data by calling `get_UnitDataN(...)` and `set_UnitDataN(...)` as if they were ordinary methods. The spelling is mixed: some use `Me.` or `Call`, and one form writes them as `Set_`/`Get_`. This makes the forms harder to read and inconsistent with each other.

I want every form to read and assign unit values through the `UnitDataN(name)` property in the usual VB way. Behaviour must stay the same: the same keys and values, the same order of writes and reads, and the same 640 × 480 fallback.

Today this form reaches the unit's numeric values only through accessor-style calls.

- `btnOK_Click` checks `get_UnitDataN("checkMemory") <> 0` to block closing with OK.
- `DataLoad` formats `defect` and `area` with "0.0000".
- `InitControl` stores `cameraColor` with `set_UnitDataN`, then immediately reads it back to decide whether the color controls are visible.
- The camera size is written as `cameraWidth`/`cameraHeight` from `GetImageSize`. When that call returns nonzero, 640 × 480 is written instead.
- `SetChkMeasAreaEnable` and `SetSldAreaJudgeEnable` read `checkMeasurementType` and `measArea`.
- `btnMease_Click` writes `autoMeasure` as 0 and only then reloads the two result labels.

The calls name the get and set accessors explicitly instead of going through `UnitDataN` as a property. Across the other forms the same pattern shows up in several spellings: `Me.set_UnitDataN`, `Call set_UnitDataN`, and capitalised `Set_UnitDataN`/`Get_UnitDataN`. VB is case-insensitive, so all of these reach the same accessors. Still, the code reads like an old-style API rather than an indexed property, and nothing makes it obvious that reads and writes address the same named slot.

I'll make the change mechanically:

- Every `get_UnitDataN(key)` becomes `UnitDataN(key)`.
- Every `set_UnitDataN(key, value)` becomes the assignment `UnitDataN(key) = value`.
- I keep the existing conversions exactly where they are. The `CDbl(...)` around `GetImageFormat(0)` and the widths stays, as does the `CInt(...)` on reads.
- The `Format(..., "0.0000")` and `.ToString("f4")` calls on the result stay untouched. That way the value type flowing through is the same as before.

I could instead add small named wrapper methods for getting and setting. That would add a layer when the property already expresses this directly, so I'll use the property.

Ordering is the main thing to protect, because several places depend on a write happening before a read:

- In `InitControl`, `cameraColor` must be assigned before the `CInt(...) = 1` check that reads it back.
- In `btnMease_Click`, `autoMeasure` must be assigned 0 before `defect` and `area` are read. A reordering there would show stale values.
- The early `Exit Sub` when `checkMemory` is nonzero has to remain, so the labels keep their old values in that case.
- The camera-size branch must still write 640 and 480 whenever `GetImageSize(0, w, h)` does not return 0.
- The `checkMeasurementType = 0` case must still force `chkMeasArea` off and disable the slider, whatever `measArea` holds.

The other `NormalForm` files need the same treatment so the codebase is consistent:

- In one, the edge-pitch and width labels, the `colorArea`/`colorDevArea` reads, and the camera writes change.
- In another, the `Me.`-qualified calls and the `Call set_UnitDataN("autoMeasure", 0)` change. That one keeps its `Me.` qualifier on reads, which is harmless.
- In a third, the capitalised `Set_UnitDataN("autoMeasure", 1.0)` and the `Get_UnitDataN` reads for `MAXW`, `MINW`, `AVEW` and `LOST` change.

I should still grep the project for any remaining `get_UnitDataN`/`set_UnitDataN` spellings in any case. Other forms probably use them too.

Tests should pin down the observable behaviour:

- The same key strings are read and written.
- `cameraColor` is stored before it decides the visibility of `lblcolor`/`cmbColor`.
- `cameraWidth`/`cameraHeight` receive the measured size on success and 640/480 otherwise.
- A nonzero `checkMemory` still blocks both OK and the test measurement.
- After a measurement, the defect and area labels show the freshly read values in "0.0000" form.